In the chart page's UpdateChart, the five counts for the selected course (first dish, second dish or dessert) sit in locals called item1 through item5. The names say nothing about what each count means, so a reader has to work out from Data's numbering and the comment on ChartData order which level is which. The locals should be named for the eaten levels they hold: ate nothing, ate little, ate enough, ate all, ate seconds. The chart's behaviour must stay exactly the same.

UpdateChart picks one of three groups of Data fields based on _currentdish: 0 means first dish, 1 means second dish, and anything else means dessert. It copies the group's five counts into item1 through item5 and writes them into ChartData[0] through ChartData[4], with Data.Absent in ChartData[5]. The comment there already says indices 0–4 are the five eaten levels in constructor order. The local names give no hint of that, and the Data fields themselves are only numbered 1 to 5.

I'm renaming the locals to ateNothing, ateLittle, ateEnough, ateAll and ateSeconds, in the same order as Data's suffixes 1 to 5. Since ChartData follows constructor order, each name should line up with the label at that index, and I'll check this against the constructor's Add calls before settling the names. I'm leaving Data's properties alone, because other code probably uses them and renaming them would spread the change. Replacing the locals with an array or a helper would cut the repetition, but it would keep the meaningless positions that are the problem here. The work goes alongside similar renames in other pages, such as hasRecorded and rows.

Only local names change. Branch conditions, index assignments, the Absent slot and the refresh that follows all stay as they are. A test should set distinct values in all fifteen Data fields plus Absent, switch _currentdish through 0, 1 and 2, and assert that each ChartData index holds the matching field. That way a mix-up in naming or ordering would show up as a failure.